Loading a Neon script whose metadata file is not valid JSON, or that parses but has no entry point, crashes the app. The loader should instead tell the user the script file is invalid, naming the file, and return no script.

The loader reads the metadata file with File.ReadAllTextAsync and passes the text straight to JsonSerializer.Deserialize<NeonScriptMetadata>. Malformed JSON throws a JsonException, and nothing in this method catches it, so it propagates out of the async call. A payload of "null" deserializes to a null object. Valid JSON that has no EntryPoint gives an empty entry point, and the later path handling probably would not cope with it. The method already signals failure by returning string.Empty, which the existing path checks probably use, so I'll follow that convention rather than throwing a custom exception the callers would all need to handle.

I'll catch only JsonException, not every exception, so that I/O failures keep their current behavior. I'll report it with MessageBoxWindow.ShowMessage and the file path. The null-metadata case and the empty-EntryPoint case get the same message. Tests should cover malformed JSON, a literal "null", and a missing or empty EntryPoint. Each should return string.Empty without an exception escaping.